On a screen wider than the game's ratio, startup picks the wrong window width. A 1200×600 display should come out 900 wide. Also, a second `The` object without a `NetMgr` crashes instead of being quietly discarded. Both should work, and the startup test should catch regressions.

In the wide-screen branch, `DisplayManager` divides the height by `aspectRatio` where it should multiply, so the width it sets is too small. The duplicate check in `The` reads `GetComponent<NetMgr>().player` for its log message. A bare duplicate has no `NetMgr`, so that read throws before `DestroyImmediate` runs. I am fixing both in their own classes, so this test only needs to pin the outcomes. I am not adding a separate test class, because `StartLoadsTablesPrefsAndShowsTheTitle` already boots the game and reaches the hub.

For the display, I set `Screen` to 1200×600 before `TestGame.Boot()` and read back `Screen.width`. I restore 1024×768 before asserting 900, so a failing assert doesn't leave a changed screen size behind for later tests. For the duplicate, I add a plain `GameObject` carrying only `The` after the existing single-instance checks, then assert that `FindObjectsOfType<The>()` is still a single object. That relies on the immediate destroy in `Awake`.